In the code that builds the attendance rows for the pupil guidance notice output, two local variables have misleading names. The one holding the required attendance days (YO_SYUSSEKI_DAYS) is called as if it were an attendance total in general, and the one holding the actual attendance days (SYUSSEKI_DAYS) is called as if it were absence days. It even has a misspelling. In one place a comment has to warn readers about the crossed names. The local names should match the fields they carry, in both places where the rows are built. The output must not change.

In two methods of this logic class I build JidoSidoTuutiData rows from each syukketu record. Every day count is copied only when its matching IS_ flag is greater than zero, and otherwise it is null. Most locals follow the field names closely, such as tikokuDays and sotaiDays. Two do not. syukketuDays holds YO_SYUSSEKI_DAYS, the required attendance days. kesssekiDays, with three s's, holds SYUSSEKI_DAYS, the days actually attended. "Kesseki" means absence, so the name says the opposite of what the value is.

In the first method someone has added a comment spelling out the crossed names, and a comment like that is a sign the names are wrong. The assignments are correct in both methods: YO_SYUSSEKI_DAYS gets syukketuDays and SYUSSEKI_DAYS gets kesssekiDays. So there is no bug in the values today. The problem is only for readers, and it is a trap for whoever edits this next. It would be easy to "fix" an assignment that looks swapped and break the report.

I could keep the names and add the same warning comment to the second method. That would only spread the confusion. Renaming to yoSyussekiDays and syussekiDays makes each local match its source and target field, the same way the other locals do. Then the first method's warning comment has no purpose and I can delete it. A rename keeps the logic, the conditions and the order of assignments exactly as they are. The other fields, such as kessekiKegadays and kessekiBiokiDays, have their own odd spellings, but their meaning is right, so I leave them alone to keep this change narrow.

The edge cases stay the same. If IS_YO_SYUSSEKI_DAYS or IS_SYUSSEKI_DAYS is zero or negative, the field is still set to null, and the same ternary form stays in place. I need to make sure the new names do not clash with any other local or parameter in either method's scope. syussekiDays and yoSyussekiDays look free, but I should check the surrounding loop bodies before I commit. I also have to rename every use in both methods together. If I miss one, the build will probably fail, which would catch it, but only if the old name is not still declared elsewhere in the same scope.

The same kind of cleanup is going on in other logic classes. Placeholder names are being replaced there with ones that describe the value: measureChar for the sample character used to measure cell size, syosetumon, kantenData, monthlyShuseki. This rename fits that effort. None of those classes depend on these locals, so nothing outside this file needs to change for this rename.

For tests, the behaviour to pin down is that each method still puts YO_SYUSSEKI_DAYS into YO_SYUSSEKI_DAYS and SYUSSEKI_DAYS into SYUSSEKI_DAYS. A useful fixture gives the two fields different values, so a swap would show. It should also cover the case where one IS_ flag is zero and the other is positive, and check that only the flagged field comes out null. Running that fixture before and after the rename should give identical rows from both methods.